Layer numbers are hard-coded as bare integers across the gameplay scripts. The orbital blade's afterimage artifacts are set to layer 0, and elsewhere layer 8 is tested to mean "player". These should refer to named layers in one place, so the meaning is clear and a layer can be renumbered without hunting down literals.

In OrbitalBlade, each afterimage is cloned from one of the player's bodyRenderers. Its layer is then set to the literal 0, so it leaves whatever layer the body renderer had and lands on the default layer. That is correct in effect, but the bare number says nothing about intent. The same literals appear in Grapple and LoadoutManager (layer 0) and in SpeedGate, GravityZoneTrigger and NetworkTrafficManager (layer 8 for players). I am replacing them all with LayerManager.defaultLayer and LayerManager.playerInt rather than calling LayerMask.NameToLayer at each site. One shared holder keeps the lookups consistent and avoids string lookups in hot paths such as trigger callbacks.

Behaviour must not change. LayerManager.defaultLayer has to resolve to 0, and playerInt to 8, or to whatever the project's actual player layer is. I still need to confirm how LayerManager initialises these values before any of these callers run. A test should spawn the artifacts and assert that each artifact's layer equals the default layer, the same as before.